The service-layer version of the document wizard keeps its own copy of every run option: caption, zero-quantity lines, UDF updates, closing base documents, draft deletion, Avatax freights and all the consolidation settings. Those options are already defined on the standard run's model. The two lists drift apart easily, and the service-layer run depends on property names matching to pass its options along. Options should be defined once, so any option on the standard run reaches the service-layer run. Its own base-document list must keep working as before.

Today DocGenProcessModelServiceLayer declares a long list of option properties, from AddCaption and PreventLinesQtyZero through the Consby1–4 fields to the ConsolidateUdfToFreight pairs. It also declares form, dt, LabelStatus and a BaseDocs list of DocGenBaseDocModelServiceLayer. In Run, a fresh DocGenProcessModel is built by reflecting over its properties. Each value is copied from the property of the same name on the service-layer model, and BaseDocs is skipped. If an option is added to DocGenProcessModel but not to the service-layer class, that loop simply finds nothing and leaves the default. The run then quietly ignores the setting.

I plan to make the service-layer model inherit DocGenProcessModel and drop the duplicated options. Run can then use data directly as its options, with no reflection. Only form, dt and BaseDocs stay declared here. LabelStatus probably already lives on the base model, and I need to confirm that before removing it here. BaseDocs is the awkward part because the element types differ, so I shadow it. Code that holds the object through a DocGenProcessModel reference will see MyBase.BaseDocs, meaning the standard run's list. Code typed as the service-layer model sees the service-layer list. I need to check every caller that reads BaseDocs through a base-typed variable.

One behaviour changes: options is now the same object as data rather than a copy. Anything in the run that writes to options now also changes the wizard's model, and I need to look for such writes. A test should set each option on the service-layer model and confirm the run reads it. It should also confirm that data.BaseDocs still iterates the service-layer base documents.